The on-events handler that listens to the institution's kernel events never reacts to property changes. Its other subscriptions (scene moves, finished conversations, timeouts) work, but a changed property produces no response. It should receive the property-change events the kernel actually publishes, so that rules tied to property changes fire like the others.

In its setup the handler registers itself with `this.publisher` once per event class. Almost every class it registers comes from the kernel's event packages: transition, system and so on. The property-change entry is the exception. It points at `monitors.events.ChangedPropertyEvent`, a type from the monitoring side. My reading is that the publisher routes by the concrete class it is given, and that the kernel raises property changes as `kernel.events.DefaultChangedPropertyEvent`. If so, the monitors class is probably never published on this channel, and the subscription is dead.

The narrow fix is to subscribe to the kernel class, next to the other kernel subscriptions. I could register both classes, but that risks a double delivery if the two are related. Subscribing to a shared supertype would only help if the publisher matches supertypes, and I still need to confirm how it matches. I also need to check the handler's dispatch code. If it type-tests the incoming event against the monitors `ChangedPropertyEvent`, it only works if `DefaultChangedPropertyEvent` extends or implements that type; otherwise the test must change as well. A test should publish a kernel property change and assert that the handler reacts once. It should also check that the other subscriptions are unaffected.